When the server fails to return a role's unlock data (RealTimeData) during login, the lobby should still work. It should show the daily match and the contest as locked, and it should go on to finish its setup, including fetching the PVP config. A failed request should not leave the lobby half-built or unlock modes by mistake.

The lobby probably reads the RealTimeData answer to decide the `suoding` controller on the mode buttons, and only continues its setup once that answer arrives. If the request fails, that path probably throws or stops early. The mode02 and mode05 buttons then keep whatever state they had, and later steps such as the GetPVPConfig request never run. I want the failure treated as "nothing unlocked", not as a dead end: lock both modes and let the rest of the setup go on. I prefer this to retrying or hiding the modes, because a locked mode is the honest display when the unlock state is unknown.

For the test I'll use user id 10005, which the test server should answer with a failed RealTimeData; whether it already does needs a check. I'll set `MainUI.LoginMsg.dwUserID` to that id and restore it in a finally block. The test opens MainUI and asserts that both buttons' `suoding` index is 1. It then waits until a GetPVPConfig request has been sent, which shows the setup got past the failure.